The editor's UI tests each carry private copies of the same helpers: finding the drawing control, walking all cells, raising Windows Forms events and simulating clicks. The copies have already drifted apart, and keeping them in step is tedious. They should come from one shared place.

Separately, the mouse drag test is unreliable when it runs after other tests. That test moves the real mouse, and windows that earlier tests left open can sit over the editor and catch the input. The drag should always land on the editor, whatever ran before it.

Right now this test file defines its own Gfx, All, Raise and two Click overloads. Gfx searches the control tree for the GfxEdControl. All yields every cell recursively. Click converts a canvas point to control coordinates and raises OnMouseDown, OnMouseUp, OnClick and OnMouseClick by reflection. Several sibling test files carry near-identical copies. The only differences are small ones, such as whether Click takes a mouse button or whether FocusCell accepts any tag. I am moving these into the shared Host test class as public statics. Each file then pulls them in with a static using of NWLEditor.Tests.Host, so the call sites stay unchanged and I don't have to prefix every call with Host.

Here I keep the Click overload that takes a MouseButtons argument defaulting to Left, because this file calls it with other buttons. The shared version has to keep that parameter, or the existing calls stop compiling. The file-specific helpers, such as TextCell and Key, stay private here. Their names don't clash with anything brought in through the static import, but I still need to check that no other file keeps a private helper with the same name and a compatible signature, which would make calls ambiguous. Once the helpers move, the usings for reflection and collections in this file may become unused. That is harmless, but worth a look.

The drag problem is a different matter. MouseDrag does not raise events by reflection. It computes screen points with PointToScreen and sends a script of real mousemove, mousedown and mouseup actions with pauses in between. The tests share one process and run one after the other, so forms opened by earlier tests can still be visible and lie on top of the editor. The real cursor then presses on the wrong window. Before computing the points, I hide every open form except the one that owns gfx. I take a copy of Application.OpenForms with ToList first, so that hiding forms cannot change the collection while I loop over it. Then I activate the editor's form and pump messages, so the activation and any relayout finish before the coordinates are read.

I prefer hiding to closing. Closing could dispose of forms that other code still refers to, while hiding only clears the screen for this test. Making the editor TopMost would also work, but it is a lasting change to the form that I would then have to undo. Hiding plus Activate covers the common case. It will not help against windows from other processes, which are outside what the tests control.

The main check is that the drag tests pass when they run after tests that leave windows open, not just when run alone. The moved helpers should behave the same in every file that now uses them. In particular, click targets must still be the middle of the cell, and a non-left button must still pass through to the raised events.